The import routine checks import options in many places: the level codes, store, brand/category/RFS controls and size code. Each check casts the option's `TBool` value to `TBool` before comparing it with `TBool.False`. These casts add nothing, make the conditions harder to read and probably raise redundant-cast warnings that hide more useful diagnostics. The goal is to express these option checks plainly. Import behaviour must stay exactly the same: the same lookup keys (`Cle`, `libelle_rfs`), the same store lookup path and the same size handling for every option value.

In the import routine, options are read through `_InfoImportation[OptionImportion.X].TBool` and compared with `TBool.False` to decide a few things. One is whether to append the supplier label to the key `Cle` for levels 1 to 4. Another is whether to append the brand, categories 1 to 4 or `RFS_Original` to `libelle_rfs`. The same kind of check decides whether the store is resolved through `_CalculNoNew` and whether `taille.Taille` is taken from `igrille.Champ`. Every one of these checks wraps the property in an explicit `(TBool)` cast before the comparison.

The property is named `TBool` and is compared directly with a `TBool` enum member, so it is almost certainly already typed as `TBool`. If so, the cast converts a value to its own type. It does nothing at runtime and only clutters about a dozen conditions that should read at a glance. Before I touch anything, I need to check the declaration of that property on the option entry. If it turned out to be an `int`, `object` or nullable type, dropping the cast would either not compile or change what `==` means. I am assuming it is a plain `TBool`, and that has to be confirmed first.

The simplest fix is to delete the cast and leave the condition otherwise untouched. There are other ideas to consider. One is a small helper such as an "option is off" accessor. Another is to rewrite each test as `!= TBool.True`. I am not doing either. A helper adds a new name for a one-line comparison and goes beyond a cleanup. Switching to `!= TBool.True` would change behaviour if `TBool` has a third state, such as an undefined value. The current code treats only an explicit `False` as "append the label", so any other state leaves the key alone, and that must be kept. The comparison stays `== TBool.False` everywhere.

The edge cases are about keeping semantics. If the property were `TBool?`, the lifted comparison without the cast would still be false for null. But a cast from nullable would have thrown on null before, so null behaviour would differ. That is another reason to verify the declared type rather than assume it. The indentation on the `MagasinPolaris` check uses spaces where the surrounding code uses tabs. I am leaving the whitespace as it is so the edit stays limited to the casts. I also keep the typo `CrontroleMarque` and the others as they are, because those are existing enum member names.

Nothing else should need to change if the property type is as expected. The same cast pattern may exist elsewhere in this file or project. That still needs a look, but consistency there is optional and not required for correctness here. No signatures, keys or messages change. The store error message and the `_CalculNoNew` arguments stay exactly as they are.

Since this is meant to be a pure refactor, a test should show that outputs do not change. For each level option `CodeNiv1` to `CodeNiv4`, set to `False` and to `True`, the resulting `Cle` should include the supplier label only in the `False` case. The same holds for `libelle_rfs` with each `Crontrole*` option. With `MagasinPolaris` set to `False`, the store should still be resolved through the code lookup. With `CodeTaille` set to `False`, `taille.Taille` should come from `igrille.Champ` cut to the right size. If `TBool` has a third value, a case with that value should show that nothing is appended.